When the fire dragon uses a special skill other than summon, the AI reports no duration. It also overwrites the dragon's configured special skill duration with a fixed 5. Non-summon skills should report the configured duration so the caller waits the right amount of time, and that setting should stay unchanged.

In `OnAI_SpecialSkill`, the summon branch sets the returned duration to 1 when a troop is created. The else branch, for every other skill, assigns `5f` to the field `_specialSkillDuration` instead of to the local `specialSkillDuration` that gets returned. So the local probably stays 0, matching the doc comment's "returns 1 only when…summon". Meanwhile the field is silently reset to 5 on every non-summon use, and any configured value is lost. The intent was clearly to return a duration, but the assignment hits the wrong variable.

The fix is to set the local from the field and leave the field alone. I don't want to hard-code 5 into the local, because that would ignore per-unit configuration. I still need to check where `_specialSkillDuration` is initialised, so that non-summon skills don't end up returning 0. The doc comment needs to describe both outcomes. Tests should cover three cases: a non-summon skill returns the configured duration and leaves the field as it was; summon with a troop created returns 1; summon with no troop created returns 0.